The Hyperion and PlusBase databases are moving from SQL Server to PostgreSQL. This data manager, which loads client-portal users by client ID or shared email, reads TrustPilot reviews, logs invitations, syncs portal users and triggers the HubSpot user notification, still talks to SQL Server only, so it breaks once the databases move. It should run the same stored procedures against PostgreSQL and return the same results. Null ID columns must still come back as -1, a never-set LastLoginDate must stay null, and the last review row must still win. The data layer's other managers are moving at the same time.

Every method here builds a SqlConnection from HyperionConnstring or PlusBaseConnstring, or gets one from SQLHelper.GetConnectionFrom. Each runs a named stored procedure through a SqlCommand with CommandType.StoredProcedure, and the ones that return data fill DTOs from a SqlDataReader opened with CommandBehavior.CloseConnection. Columns are read with GetSqlValue and passed to the cNull helpers. ToSysInt32 gets a default of -1 for ID columns, and ToNDateTime keeps LastLoginDate nullable. None of this works against PostgreSQL, because the SqlClient types speak only SQL Server's protocol.

The rest of the data layer is being moved to Npgsql as concrete type swaps. SqlConnection becomes NpgsqlConnection, SqlCommand becomes NpgsqlCommand, and SqlDataReader becomes NpgsqlDataReader, with the procedure names and parameters kept. I'll do the same here. I could use the DbConnection/DbCommand base classes or a provider factory so the provider choice lives in one place. That would make this file look unlike its neighbours, which are being changed the same concrete way. A direct swap keeps the method bodies almost the same, and that is easier to review.

The one real change in behaviour is in the reads. GetSqlValue is specific to SqlDataReader and returns SqlTypes such as SqlInt32, so it has to become GetValue. GetValue returns plain CLR values and DBNull.Value for nulls. I could use GetFieldValue<T> with an IsDBNull check instead. That would skip the cNull helpers, and those helpers are where the -1 default and the nullable LastLoginDate come from. Routing GetValue through the same helpers keeps those rules in one place. I still need to look at whether cNull's overloads handle a boxed DBNull, int, long, string and DateTime the way they handled the SqlTypes. If ToSysInt32 only ever saw SqlInt32 before, a PostgreSQL bigint column arriving as a boxed long could convert differently or throw.

Other points to check. SQLHelper.GetConnectionFrom has to return an NpgsqlConnection, or CreateCPUserHUBSpotNotify won't compile. That helper probably changes with this work, but I need to confirm it. The parameters keep their "@" prefix through AddWithValue, and the procedures stay as CommandType.StoredProcedure. How Npgsql maps a prefixed name, and whether it calls the PostgreSQL routine as a function or a procedure, depends on how the ported routines are defined. Because these readers expect result sets, the routines that return rows probably need to be functions. None of the parameters here is an enum, so the explicit int casts added in other managers aren't needed in this file.

Edge cases to keep as they are: a null UserID, LocationID, BrandID, JurisdictionID or Stars must still give -1, and a user who has never logged in must keep a null LastLoginDate. GetTrustPilotReview overwrites the same object on every row, so when several rows come back, the last one is returned, and with no rows it returns an empty cTrustPilotReview. The reader's `reader != null` checks and CloseConnection disposal carry over unchanged.

A test against a PostgreSQL instance with the ported procedures should pin these down. GetCPClientsByClientID should return rows with -1 for null ID columns and a null LastLoginDate. GetCPClientsUsingSameEmail should read ClientID as a 64-bit value without losing digits. GetTrustPilotReview should return the last row's Email, Stars, createdAt and updatedAt when there are several rows. The void methods (LogInvitation, SyncCPUserFromPlus, CreateCPUserHUBSpotNotify) should run without a parameter-binding error. A unit test on cNull with DBNull.Value, boxed int, boxed long and DateTime inputs would catch conversion changes without needing a database.